When the main camera's x position lands exactly on a light probe band, the faded lighting and fog break and turn into invalid values instead of showing that band's settings. At that spot, the camera should get exactly that band's global colour and fog settings, with no glitch.

For each band, the fader takes the camera's x offset from the band's Weight transform, scales it by 0.001, and passes it to WeightFunction. It adds the weight to a running total and adds each band property, scaled by that weight, onto lightProbe. WeightFunction probably works like an inverse distance, so at zero distance it returns infinity. The colour and fog sums then become infinite. The later normalisation, which probably divides by weights, gives infinity over infinity, which is NaN. That NaN then reaches GlobalColor and the fog values.

I could clamp the distance to a small epsilon, but that still lets nearby bands leak in and depends on picking a good constant. Instead, when the weight is infinite, I assign that band's GlobalColor, FogColor, FogStartDistance, FogEndDistance and FogDensity directly. This also throws away anything earlier bands already added. I then set weights to 1 and break, so the normalisation I expect after the loop leaves the values unchanged. I still need to confirm that this is what the post-loop code does. A test should put the camera exactly on a band and check that every output equals that band's values and none is NaN.